Special screens such as the results screen are shown with values (for example the total, speed, signals and time), but those values never reach the screen. It only gets positioned and activated. The screen should receive the values it is shown with, so it can display them.

Today the show method creates the screen from the product's prefab the first time, sets each camera's pixelRect from xPos, yPos, width and height, and then calls SetActive(true). The optionals it is called with are never passed on. A results screen has nothing to fill its rows from. I want a common base for special screen roots, an abstract MonoBehaviour in the HUD namespace with a SetParams(params object[]) method. I call it right after activation. Calling after SetActive matters because the screen probably starts coroutines to reveal its rows one by one, and those cannot run on an inactive object. I use a null-conditional call on GetComponent so that prefabs without the component keep working unchanged. I also update the class summary.

The test should build a ParamsScreen and pass key/value pairs. It should pin down that the total row comes first, that a null value shows as "-", that rows appear over frames, that "time" goes to the bottom area, and that the exit button is selected.